Several services each repeat the same pattern by hand: look up a row by its label, and if it does not exist, create it and save it. These are OAuth scopes, activities, log categories and mutation sources. The copies should collapse into one shared helper operation, so the lookup-or-insert behaviour lives in one place and stays consistent.

Today `RegisterScope`, the activity lookup, the logger and `GetOrCreateSource` each call `FetchEntity<T>` with a label condition. When that returns null, each one builds a new entity, calls `Save` and uses the entity. The only differences between them are the entity type, the condition and how the new object is initialised. The activity version also stamps `DateCreated`. I will put this once on the entity helper, next to `FetchEntity`. It takes a `Condition` plus a `Func<T>` factory, so each caller keeps its own initialisation, and the factory runs only when nothing is found. It returns the entity that was found or the one just saved. I will use a factory rather than passing a ready-built instance, so the lookup path does not create throwaway objects or call `DateTime.Now` for nothing.

The behaviour stays the same as the copied code, including the fact that the check and the insert are not atomic. I do not change that here. Each caller turns into a one-liner. Tests should check three things. An existing row is returned and the factory is not called. A missing row is created once and saved. A second call then returns that same saved row.